The list of an inpatient's medical record documents is fetched by a hand-written query inside this handler. It duplicates what the ZS_BLWS00 handler already does. The list should come from that single shared lookup, so the filtering and ordering rules live in one place and cannot drift apart.

Today GetMedicalRecordWritListByInpatient runs its own select against ZS_BLWS00 through OracleDataAccess and RowMapper. It filters on ZYID00 equal to the inpatient id, WSLB00 = '0' and WSZT00 <> '3', and orders by PXRQ00 then WSID00. Related code is moving the same way: the document-content lookup now calls a shared handler, and a RowMapper body is now reused instead of copied. So I want this method to stop issuing SQL itself. It should build a Zs_blws00ExtDTO with Zyid00 set to inHospitalId and Wslb00 set to "0", then hand that to ZS_BLWS00Handler.GetMedicalRecordWritListByDTO. Keeping a private query would just keep a second copy of the rules alive.

Once the method stops issuing SQL, the System.Data.OracleClient and Medical.Common.Data usings are no longer needed here. The shared method is now the only source of filtering and sort order, so I still need to check two things in it. It must exclude WSZT00 = '3' rows, and it must sort by PXRQ00, WSID00. A test should pin both of these, along with the ZYID00 and WSLB00 filters, for a patient whose records include deleted-status and other-category rows.